Two places copy an appendix file into the return's folder: the financial statement notes ("PL_BCTC_") and the second appendix ("PL_CĐTK_"). Each has its own copy of the same error handling. When the earlier copy is open in another program, both show the same message, leave the attachment unchanged and reload their list. Because the logic is duplicated, a fix or wording change to one can miss the other. The user-visible behaviour should stay exactly as it is today, but defined once, so both appendix kinds always react to a locked file in the same way.

Today both choose-file handlers build a destination path from Application.StartupPath and fileToKhai.filePath, with toKhai.Name replaced by a prefix plus period, year and extension. Each then wraps f.CopyTo(…, true) in its own try. On an IOException each calls TVANClientXmlDBUtility.ErrorBox with the identical Vietnamese message, reloads its own list (LoadPhuLucBCTC or LoadPhuLucCDTC) and returns. The two catch blocks differ in nothing except the reload call, and that difference is the only one worth keeping at the call sites.

I'll move the copy and the catch into one private helper that takes the FileInfo and the destination path. It performs the overwrite copy, shows the message on an IOException and returns true on success or false on failure. Each caller keeps the part that is really its own: building the path with its prefix, and on false, reloading its own list and returning. I considered letting the helper reload the list too. That would need either a delegate or knowledge of which appendix is meant, which adds coupling for no gain. Letting the exception escape to the caller would just recreate the duplicated catch blocks. A boolean keeps the existing early return readable.

The behaviour must stay identical. Only IOException is caught, as before, so other failures such as an access-denied error, which is not an IOException, still propagate as they do now. The overwrite flag stays true, so choosing a file again still replaces the earlier copy with the same extension. The copy still happens immediately, before Ghi is pressed. The comments above each call site about the path rule and the prefix collision still hold. Nothing else in the file should need to change, though I'll check that no other place copies appendices the same way.

A test should cover both prefixes. With the existing target held open exclusively, choosing a file should show the message once and leave the target's contents untouched. The matching list should be reloaded and the handler should stop before updating the attachment. With no lock, the file should be copied over the earlier one and processing should continue as before.